When a conversation ends or the walk sequencer command is stopped before the subject reaches its target, the subject is left in a broken state. Its collider stays disabled, auto-avoid stays off, and it keeps its last movement input, so it can drift and pass through obstacles. Interrupting a walk should leave the subject exactly as it was before the walk started.

Right now the walk command turns off the subject entity's Collider2D, sets MoveBehaviour.AutoAvoid to false and drives MovementData toward the target transform. Those settings are only restored in the normal completion path, just before EndCommand. If the sequencer ends the command early, for example because the conversation is cancelled or skipped, that path never runs. The collider stays disabled, avoidance stays off, and the last InputDirection probably keeps being applied. The cleanup has to live in OnEnded, which runs however the command finishes. It restores the collider, turns auto-avoid back on and zeroes InputDirection.

To do that, the collider, MoveBehaviour and MovementData need to be kept in fields instead of locals. A walking flag is also needed. If the command ends before the walk starts, or after it finishes normally, OnEnded must do nothing. Without that guard it would turn on a collider that was never turned off, or zero input that another system now owns. So I set the flag when I fetch the collider, whether or not one is found, and clear it at normal completion. Each reference is null-checked, because the components may be missing. A test should interrupt a walk midway and check that the collider is enabled, AutoAvoid is true and the input is zero. It should also check that a normal walk still ends with the same state.